Refreshing a document's selections before save can fail when nothing has been loaded yet. One case is an assembly whose component documents were never read. The loaded selections list is then missing, and the refresh can break on it. Saving should work whether or not a loaded list exists.

At this point the code reads two lists from swSelectionsTransferHandler. One is the active transfer list and the other is GetLoadedSelectionsList, both keyed by document title. The refresh then keeps the loaded list in step with the active entry. Other work is changing how loading happens. For assemblies, each component document is now read from storage and recorded as loaded under the assembly's title. Because of that, this refresh can run for a document where no loaded list has been built yet. In that case the getter probably returns null, and any lookup or write into it would throw.

I'll fall back to an empty dictionary when the getter returns null. That is the smallest fix that keeps the rest of the block unchanged. I'm not adding a null guard that skips the whole block. Skipping would also drop the active-list update, and the comment says that update is needed because SolidWorks may not save when asked. Whether writes into this local dictionary reach the handler still needs a look. Tests should cover two cases: a refresh with no loaded list must not throw, and a refresh with an existing loaded list must behave as before.